The selector table control no longer builds against the current base classes library. Its references to the application resources (used for the "Search for..." hint text) and to several comparison-operator and substring-direction names cannot be resolved. Because of this, nothing that depends on the control can be compiled or used: the selector's search box, its type-ahead suggestions, and the filtering by a dependent field's value. I want the control to build again with exactly the same behaviour. Each filter and each way of trimming a suggestion should mean what it meant before. The same fix is wanted across the other generated table controls.

The control uses the localized hint from `Resources.AppResources.GetResourceValue("Txt:SearchForEllipsis")` in several places. On load it stops a saved search equal to the hint from being restored. It passes the hint to the `setSearchBoxText` startup script. While building the where clause it clears the hint, or text that starts with it. In `SetSearch` it puts the hint into the onfocus and onblur handlers. The filtering uses `BaseFilter.ComparisonOperator.LIKE` for the form search and for the plain type-ahead. The dependent-value filter from `dependOnVal` uses `EQUALS`. The "beginning of word" type-ahead uses `BEGINS_WITH` together with a `LIKE` on `AutoTypeAheadWordSeparators + phrase`. When a suggestion is formatted, `GetSubstringWithWholeWords` is called with `Direction.Forward`, `Direction.Reverse` or `Direction.Middle`, depending on where the match falls.

The build breaks for two reasons. First, the unqualified `Resources` probably now binds to something other than the library's namespace, so `AppResources` cannot be found through it. Second, the library's enum members appear to have new names. As far as I can tell, the new names are `Contains`, `EqualsTo`, `Starts_With`, `Backward` and `Both`. I still need to confirm those names and their semantics in the library itself before relying on this mapping.

For the resource calls I will write `BaseClasses.Resources.AppResources` out in full. I could add an import alias in the file instead. However, the sibling controls (the job openings and applications tables, and the other selector) are being fixed by full qualification at every call site. Staying consistent with them makes the fix easy to grep and removes any ambiguity about which `Resources` is meant. The literal "Search for" comparison, the case-insensitive flag, and the onfocus and onblur script text all stay as they are.

For the operators, I map each old name to the new member with the same intent. `LIKE` becomes `Contains`, `EQUALS` becomes `EqualsTo`, and `BEGINS_WITH` becomes `Starts_With`. In `GetSubstringWithWholeWords`, `Reverse` becomes `Backward`; it is used when the match sits near the end of the text and for the "at end of matched string" mode. `Middle` becomes `Both`, for the centred window. `Forward` is unchanged. The riskiest case is `LIKE` to `Contains`. The old code passed the raw search value to `LIKE`, and I'm assuming `Contains` produces the same substring wildcarding. If `Contains` adds its own wildcards differently, or escapes the separator characters, the `AutoTypeAheadWordSeparators + phrase` clause might stop matching words in the middle of a sentence. That needs checking.

The edge cases to watch are these:
- Text that starts with the hint still clears the box, and the leading "..." stripping is untouched.
- An empty search adds no OR group.
- `dependOnVal` is only applied when the column from `dependOnField` is found.
- In the truncation branches, the index arithmetic around `placeFound`, `findMiddleWord` and `columnLength` stays identical, so only the direction argument changes.

The other generated table controls need the same resource qualification and, where they use the old operator names, the same renames. A quick search for the unqualified `Resources.AppResources` and for the old enum names across the project should find the rest. To pin this down, tests should check the following:
- A saved or typed value equal to "Search for" or to the localized hint yields no filter.
- A form search returns rows containing the term anywhere in a search column.
- A `dependOnVal` filter matches exactly.
- Type-ahead in word-start mode returns values that begin with the phrase or have it after a separator.
- Long suggestions are trimmed from the end, from the start, or around the match, as before.